The raster editor's property descriptors still downcast to interfaces such as IDistabPerformance (and elsewhere use numeric casts or an IProjectAssignment cast) to reach members. The members are meant to be reachable through the declared types directly. The casts should go, because they clutter the code and hide type mismatches.

The descriptor's GetValue reads BytesPerSecond by casting m_data.Performance to IDistabPerformance. SetValue parses the string with UInt64.TryParse and then writes back through the same cast. I believe BytesPerSecond is exposed on the type Performance is declared as, so I can access the property directly on m_data.Performance in both places. Before removing the casts I still need to confirm that the declared type exposes a settable BytesPerSecond. The parse-failure early return and the base.SetValue call stay as they are.

This is part of a broader cleanup in the raster editor. The output-size validators stop casting outputSize to ulong, and the layout switch reads Configuration.Project without going through IProjectAssignment. All of these rely on the declared types lining up, so the build is the main check. A test should confirm that a round trip of a valid value through SetValue and GetValue returns the same string, and that non-numeric input leaves BytesPerSecond unchanged.